The ToastCollection projection is incomplete. Its existing members read `_inner` and wrap it for IToastCollection, but the class has no storage for that reference, no lazily built default interface, and no way to wrap a native object that comes back from WinRT. There is also no way to activate a new collection through the class's activation factory from a collection id, display name, launch arguments and icon URI. The class should build and behave like the sibling notification projections. Marshaled instances and newly created collections should both work, since apps use ToastCollection to group toasts.

Today the ToastCollection partial already holds the comparison and hashing logic. That logic reads `_inner`'s pointer when it is set and otherwise falls back to the NativeObject pointer. It also has `CreateIToastCollection`, which wraps `_inner` in a `SingleInterfaceOptimizedObject` and casts it to IToastCollection. Nothing in the class declares `_inner`, though, and nothing calls `CreateIToastCollection`. So the state those members rely on is missing. So is any entry point that marshaling or a public constructor could use. BadgeNotification, NotificationData and ToastFailedEventArgs are getting the same treatment, and I want ToastCollection to follow the same pattern.

I'll declare `_inner` as an `IObjectReference`, initialised to null so the existing null checks still make sense. I'll add a readonly `Lazy<IToastCollection>` built from `CreateIToastCollection`, plus a private `_default` accessor over it, as the ToastFailedEventArgs version does. An internal constructor taking an `IObjectReference` will QI it for IToastCollection. It gets the IID through `GetHelperType` and `GuidGenerator.GetIID`, and then sets up the lazy. I'm using one wrapping constructor rather than separate paths for activation and marshaling so that every instance gets `_inner` and the lazy set the same way. The public constructor probably has to chain into it, and I still need to check how that constructor is written. Because the class is sealed, `IsOverridableInterface` can just return false for any IID.

For activation I'll nest a small factory class. It gets the factory object reference through `ActivationFactory<ToastCollection>.As` with its own IID, and calls vtable slot 6 (CreateInstance) through an unmanaged stdcall function pointer. The three strings go through `MarshalString.FromManaged` and the Uri through `ABI.System.Uri.FromManaged`. Each ABI handle is released in a finally block: the strings with `MarshalString.DisposeAbi` and the Uri with `MarshalInspectable<object>.DisposeAbi`. That way a failing HRESULT, which `ThrowExceptionForHR` turns into an exception, doesn't leak the marshaled arguments. The method returns the raw result pointer so the caller decides how to take ownership.

The singleton uses `_instance ??= new ...`. If the factory lookup throws, nothing is stored and the next use tries again. That matches the other factories and avoids caching a failure. A null `iconUri` or null strings depend on the marshalers' null handling, which I'm relying on rather than re-checking here. Assignment races on `_instance` are harmless, because a second factory wrapper is just discarded. The GUID attribute on the nested factory type, and anything else that resolves its IID, probably lives in another part of the partial class or in other generated files. I should confirm that before relying on `GetIID(typeof(...))`.

A test should construct a ToastCollection with all four arguments and check that the properties read back through the default interface. It should marshal a native collection in and confirm the instance compares equal to another wrapper over the same pointer. It should also check that a failing activation throws without leaking, and that a later activation still succeeds.